The rotor description builder evaluates the facing-slide query twice: once to decide whether titles are hidden, and again to list the slide titles. The two passes should share one snapshot of the facing slides. Then the "(titles hidden)" note always refers to the same slides that are printed, and no redundant work is done.

Right now the method calls FacingSlides(rotor) twice. One call feeds the titlesHidden check, which uses OfType<SimpleEntitySlide> and Any to look for slides with an entityName whose titleLabel object is inactive. The other call feeds the string.Join that renders each SlideTitle and brackets the front slide. If FacingSlides returns a lazy sequence, which is probably the case, each enumeration re-runs the whole query, possibly including geometry or activity checks. The two runs could even disagree if rotor state shifts between them.

I'll materialize the result once with ToList into a local and use that list for both the hidden-title check and the joined output. I prefer this over keeping two calls or caching inside FacingSlides, because it is local and needs no changes elsewhere. An empty facing list still yields an empty join and titlesHidden false, as before. The front-slide comparison stays a reference equality against rotor.slides[rotor.FrontSlideIndex]. A test should check that the output string is unchanged for a sample rotor, with and without hidden titles.